The nested cell template class behind `NarrativeWithChildrenTemplate` in the `Pribedor.Pages` page is called `fy`. The name says nothing about its purpose and does not match its sibling `SubheadingCellTemplate`. It should get a descriptive name so the page's templates are easier to read and maintain.

Right now `NarrativeWithChildrenTemplate` builds a `DataTemplate` from `new fy { parentValues = new object[] { this } }.LoadDataTemplate`. The private sealed partial class `fy` mirrors `SubheadingCellTemplate`: it holds an `internal object[] parentValues` and offers `LoadDataTemplate`. The meaning of `fy` is unclear, and the class is the odd one out among the neighbouring names. I'm renaming it `NarrativeWithChildrenCellTemplate`, which matches the property it backs and the existing `SubheadingCellTemplate` pattern. I'll keep the template property and the `parentValues` wiring unchanged so behaviour stays the same.

Because the class is partial, its other declaration probably lives in another file, likely a generated XAML code-behind or template definition. That declaration, and any `x:Class` reference naming `fy`, has to be renamed too. Otherwise the build ends up with two separate classes, or `LoadDataTemplate` goes missing. A quick check is to open the page and confirm that narrative items with children still render through this template.